When I pick one producer in the inventory wizard and generate the inventory, rows are created for every article, not just that producer's. Choosing a single producer should limit the inventory to that producer's articles; otherwise the count sheet is wrong.

GenerateInventory only builds the gidProduttore criteria when r_contesto equals InventoryScope.PER_FORNITORI. Any other scope leaves op empty and loads every article. The enum also has SingleProducer and AllProducers. The wizard's one-producer choice probably hands on SingleProducer, so the filter never applies. The existing test passes only because it calls GenerateInventory with PER_FORNITORI directly, a value the UI probably never produces. I'll make SingleProducer the filtering scope and drop PER_FORNITORI, so there is one meaning per choice. Keeping both and filtering on either would leave a value that looks valid but that the wizard never uses. Other callers of PER_FORNITORI still need a look.

I'll rewrite the test to go through ProducerWizardForm the way the inventory tile does. It sets ChoiceGroup to index 1 and ProducerLookUp to the producer's gid, then passes GetChoiceValue and GetSelectedProducerId. With one article of another producer also saved, exactly one inventory row, "A1", must result.